The NCC total-time metadata and the master SMIL total-elapsed-time metadata each build their own hh:mm:ss string inline. Daisy2SmilModel already has the same clock formatting, but it is private. Three copies of one rule can drift apart. All total-time values should come from a single formatter so that long books (for example 25:10:00) are always written the same way.

In Daisy2Generator, the NCC metadata block and the master.smil writer each format totalElapsedTime with the same interpolation. It casts TotalHours to long, then adds two-digit Minutes and Seconds, so the hour field counts whole days too. Daisy2SmilModel holds an identical private FormatClock. The three copies agree today, but a change to any one of them, such as rounding or padding, would make the NCC and master SMIL disagree with the per-file SMIL clocks. Nothing in the compiler would point that out.

I am making FormatClock internal in Daisy2SmilModel and calling it from both places in the generator. I am also copying the comment about 25:10:00 onto the method as a summary. A new shared helper class is another option, but the SMIL model already owns this format, and both callers in the generator are in the same assembly. Internal visibility is enough and keeps the surface small. Output should not change: the format string is character-for-character the same as the inline copies, and the NCC meta still carries the hh:mm:ss scheme. A test should check the formatting for a duration under an hour, a duration just past 24 hours (for example 25:10:00), and the truncation of fractional seconds. It should also confirm that the NCC and master.smil values match for the same book.